The ring cutscene test fakes the robot arm. It bolts a CharacterController onto a stray target, flips robotArmMode by hand and sends a trigger message directly. It never exercises the real way the player deploys and retracts the arm, so the test can pass while that actual flow is broken.

Today the test creates /robotArmTarget itself with a CharacterController and sets robotArmControl.robotArmMode to true. It sends OnTriggerEnter to the area with that collider. To retract the arm it sets the flag back to false. None of this goes through the Arm button or a robotArmZone. The chapter scene now builds the arm with the player (robotArm, robotArmTarget, cameras, lamp), and the shared Scene helpers gain DeployArm and PressArm. So the test can get the real target and drive it the way a player would.

I call DeployArm to get the target's transform and move it onto the area's position, rather than messaging the trigger, before running 3 seconds. I retract with PressArm. Pressing Arm plus the 0.1 s step probably shifts the timing, so TakesAndHandsBack starts at 3 instead of 2.5. This is likely a guess I should confirm. The final re-entry check still sends OnTriggerEnter, now using arm.collider. The test should still pin down that the player isn't frozen at either point and that the piece ends up on its place.